Posting a review from the mobile client garbles the text when the headline or comment holds characters like '&', '=' or '+'. For example, "Fast & small" or "1+1=2" does not arrive as typed. Reviews should be stored exactly as the user wrote them.

The setcomment request is built by string concatenation, and the comment text (F) and headline (G) go in raw. An '&' in either field ends the parameter early and starts a bogus one. An '=' or '+' probably also changes what the server parses, since a '+' in a query value is commonly read as a space. So the review that is stored differs from what was typed. I'll run both user-typed fields through Uri.EscapeDataString before concatenating. That keeps the existing DownloadString call and its parameter order. I'm not switching to a different request-building approach, because the rest of the client builds queries the same way.

The other fields are the AppID, the login pair and a numeric rating. I'm leaving them as they are, though the login values might deserve a look later. The app search request has the same problem with groupId, so it gets the same escaping. A UI test should post "Fast & small" and "1+1=2" and check that both come back verbatim in FormComments.